The upgrade step that turns legacy collection settings into sync points finds the old XML elements through the current model classes' member names, and builds the sync direction value from the current enum. Those names are not a stable contract. If `Collection`, `SharedFolder` or `SyncDirection` is renamed, changed or retired, the migration quietly stops matching existing users' files and their shared folders are never carried over. The step should read the legacy format exactly as it was stored on disk. That way the models can keep evolving without breaking upgrades for people on older data.

Today the step walks every child of the document element and looks for a `CollectionSharedFolders` node. Where shared folders exist, it reads `CollectionLocation` through `InnerXml`. If that node is missing this throws, so the file is not saved and the step is not marked complete. It also reads `SyncPointBasePath` and `CollectionId`. Then, for each shared folder, it reads `SharedId` and `BasePath` and builds a `SyncPoint` element holding the shared id, the collection name and a direction. The two Drive elements are added only when the collection has both `SyncPointBasePath` and `CollectionId`. Every lookup into the old data except `SyncPointBasePath` goes through `nameof(Collection.…)` or `nameof(SharedFolder.…)`, and the direction is written as `SyncDirection.Both.ToString()`.

The problem is coupling. The legacy element names are history: they are whatever was serialized back then. Tying them to live code means a rename refactor changes what the upgrade looks for, without any compile error. It also blocks deleting the old classes. So I am spelling out the old element names as fixed literals, and writing the direction as the literal "Both". `SyncPointBasePath` is already a literal, so this brings the rest into line. I am deliberately keeping `nameof(SyncPoint.…)` for the elements the step creates. Those describe the target format the current reader expects, so they should follow the live `SyncPoint` model, although that choice deserves a second look if `SyncPoint` itself is ever renamed. I am also adding a `System.IO` import, probably needed elsewhere in the step. The other upgrade and notification code around here is being touched too, but it is independent of this logic.

A test should feed a fixture containing the exact legacy element names and check the resulting `SyncPoint` output. It should cover the shared id, the collection name and a direction of exactly "Both". Drive elements must appear only when both base path and id exist. A collection without `CollectionSharedFolders` should produce nothing. A collection missing `CollectionLocation` should throw and leave the step incomplete.